Opening the picture book detail window from the avatar/card list uses the ID of the profile picture book scene. So the wrong scene's view model gets the detail card set up, and the wrong scene opens. The detail card should open in its own picture book detail window, the same way other popups across the UI open.

Right now the handler plays SE_100, then asks GetViewModel for a PictureBookDetaileWindowViewModel using (int)SceneId.HomeProfilePictureBook. It also calls CreateScene with SceneId.HomeProfilePictureBook. That ID names the home profile picture book screen, not the detail popup. The typed view model probably doesn't match what is registered for it, and the detail window is never the scene that opens. Elsewhere, popups are being moved onto the shared UiSceneId enum cast to int, such as ItemDetaileWindow and PlayerTitleDetailWindow. So I'll use (int)UiSceneId.PictureBookDetaile for both the view model lookup and CreateScene. The two calls must use the same ID, or Setup(detailCard) writes into a model the opened scene never reads. The parent stays as this SceneId.

I still need to check whether other callers reference HomeProfilePictureBook for the detail window, and whether that entry can go. A test should pin down that selecting a card opens the PictureBookDetaile scene stacked on this one, with the chosen detailCard in its view model.